Three test classes (store, run and screens) each keep their own private helper that builds a played save: tutorial done, first prize received, a PlayerData JSON string. The copies differ only in which fields they let a test set. The shared launch helper in Game can't set coins, record, skins, prize date or first-prize flag. Tests should get all of these from one shared launch so the save format lives in one place.

Today Game.LaunchPlayed takes only a seed. It writes a fixed PlayerData: skin 0, only skin 0 unlocked, no coins, record 0, prize date now. StoreTests.LaunchWith, RunTests.LaunchWith and ScreensTests.Launch each rebuild the same JSON by hand, with small variations. I'll give LaunchPlayed optional coins, record, owned (a comma list written straight into unlockedSkins), selected, prizeDate (null means DateTime.Now in "G" format) and firstPrize, with seed last. The defaults reproduce the old fixed save, and then I'll drop the three private helpers. I'm keeping owned as a raw string rather than an enum array because StoreTests already passes "0,4".

One edge case is the record. RunTests concatenated a float directly, which under a comma-decimal culture would write "40,5" and break the JSON. So I format it with InvariantCulture. Seed moving to the end means the existing positional call in RunTests.Play has to become seed: seed. Otherwise it lands in coins. The LaunchWith callers move to named arguments where they skip fields. The tests themselves pin the behaviour. LaunchShowsSavedRecordCoinsAndSkin checks the coins, record and selected skin. The prize test checks a past date, and CanRevive checks that the record reaches the save.